The enemy setup code in Enemy reaches the transform through a needless `base.` qualifier when computing the facing angle and the placement-based object ID. That makes it read oddly next to the rest of the class. It should use plain `transform` so the code is easier to read, with no change in behaviour.

In this initialisation block, Enemy computes `angle` from `Mathf.Atan2` of the forward vector's x and y. For enemies that are placed in the level rather than spawned, it also builds `objectID` from the position rounded to 0.1. Every one of those transform reads goes through `base.transform`. Enemy probably does not hide or override `transform`, so `base.transform` and `transform` resolve to the same member and the qualifier is only noise. That should still be checked, because if GameObj or Enemy declared its own `transform`, dropping `base.` would change which one is read.

I'm keeping this strictly mechanical. The argument order of Atan2 stays as it is, x then y, as the comment notes. The rounding, `rndID`, the "e" ID format and the `MapManager.addObjectID` call also stay the same. Existing tests only need to confirm that the angle and the placed-enemy IDs come out unchanged, for example that (12.34, 5.06, 0) still gives "e12.3_5.1_0".